The line item edit screen's view model checks password results and cart types against value names that the rest of the POS no longer uses, so it is out of step with other screens. Align it so that a successful password, or a function whose password configuration is disabled, unlocks the operation, and so that the free-quantity limit applies on sales-return carts.

Right now, after password authentication, the view model calls ResetVisibilityProperties only when the result is PasswordHasValue or PasswordSkipped. The free-quantity handler branches on CartType.Return. In two places, it either caps free quantity at the sale return quantity or leaves the value unchanged. Other view models, such as delete-item, clear-cart and recall-bill, are being moved to PasswordAuthenticationResult.AuthenticationSuccess and ConfigurationDisabled, and to cart types like Invoice. The shared enums have probably settled on those names, so this file's old names are probably stale or no longer resolve.

I am mapping by meaning rather than by name. An entered, accepted password becomes AuthenticationSuccess. The "skipped" case, where no password is required for the function, becomes ConfigurationDisabled. This keeps the existing comment true: a skipped password still unlocks the operation. I still need to confirm in the enum that ConfigurationDisabled really covers the no-password case and not something broader. Return carts become CartType.SalesReturn. Both the cap check and the else-if branch must use the same value, or an increment slips through on returns. Tests should check three things. First, AuthenticationSuccess and ConfigurationDisabled reset visibility. Second, every other result leaves the operation locked. Third, on a SalesReturn cart, clicking at the limit leaves free quantity unchanged and shows no error.